Opening the employee authority screen for a newly created employee shows an empty or outdated list of rights. Their rights do not appear until the cached authority data is somehow refreshed. The screen should show every stored authority for the chosen employee straight away, and edits should save normally.

Right now the grid table is built from EmployeeAuthority.GetEmployeeAuthority(), filtered by employeeID and ordered by Name. That looks like an in-memory cache. Nothing in this method loads it from the database first, so a row created after the cache was filled never shows up. A new employee's defaults are an example. The fix is to read DataAccess.Employee.Employee.GetEmployeeAuthority(Session.AccessKey) first and push each row into the cache through EmployeeAuthority.SetEmployeeAuthority. The fields are AuthorityID, Name, Value, EmployeeID, UserID, BranchID and CompanyID, converted with Utility.ToInt32 and Utility.ToBoolean. The existing filter then works on fresh data.

I would rather refresh the cache than bind the DataTable directly. The save path and other readers probably rely on the cache. I still need to check that SetEmployeeAuthority replaces an existing entry instead of adding a duplicate, because otherwise reloading would double the rows. A test should create an employee, open the form from FrmMain and select that employee. It should assert the exact set of authority names, then flip one Value, save, and confirm the stored row is false.